The -FP3 listing is meant to price products by their visible pre-sale variants, but today it behaves exactly like -FP1/-FP2 and only considers shown, active, in-stock variants. Pre-sale products therefore show no price or the wrong cheapest price. Separately, every variant's status text repeats the parent product's status rather than the variant's own status, which misleads users.

Both pricing loops here, one for regular buyers using Pricing and one for colleagues using PricingColleague, query ProductPricing for the item with Show, Status == 0 and Number > 0. These are probably the -FP3 branch, duplicating the -FP1/-FP2 query, so the filter changes nothing. I will change that predicate to Show && PreSell, leaving the cheapest-price selection and the sentinel logic alone. This means a pre-sale variant with no stock or a non-zero status is now a candidate, and an in-stock non-pre-sale variant no longer is. A product with no shown pre-sale variant keeps the sentinel and gets no price, which is the intended result. The same query appears in the sibling services, so they need the same change to stay consistent.

In the variant listing, Status is built from item.Status, the product's status. I will use productPricing.Status so each variant reports its own status. Tests should cover an out-of-stock pre-sale variant getting priced under -FP3 for both buyer types, an in-stock non-pre-sale variant being ignored, and a variant's status text differing from its product's.